The retention-code check does not run when a valid province was just checked, so a bad code can be accepted. Expiry dates typed with slashes in the SRI grid are also read wrongly. Both fields should be validated correctly.

Right now the retention code is only checked in the else branch of the province check. When that first branch runs and the province turns out to be valid, the code check is skipped entirely. I want the code check to depend on the province having no error. So I gate it on errorProviderCuentas.GetError for objZalvovexTextEditor_ProvinciaRetencion being empty. A province that fails still blocks it, and a province that passes now falls through to it. I need to confirm the error gets cleared before the check so a stale message does not block it. A test should cover a valid province plus an invalid code.

In objZalvovexWinGridSRI, the FechaCaducidad handler cuts ActiveCell.Text into parts with Substring. If the user types separators, the positions shift and the date parts come out wrong. Removing every "/" first lets both slashed and plain input reach the same length check and the same slicing. Tests should check that both forms produce the same date, and that short input still only warns.